The race results flow has no coverage for players using the keyboard. In that mode the popups highlight a button as they open. The test scenes build the results popup without its buttons, so this path is never exercised. We need to confirm that, with the keyboard in use, the medal popup still appears after the day's reward, its close button is highlighted, and closing it leads to the unlocks.

The results tests only drive the flow by tapping. Pressing a key such as DownArrow before the race finishes switches on the keyboard highlight, which looks for buttons on each popup as it opens. The scene table builds the RACE_RESULTS_ scenes without a UIButton on the popup layer's UICloseBtn, UIPopupPanel or the UIMedals entries (GOLD, SILVER, BRONZE, WON, LOST). The highlight probably finds nothing there, or fails outright, so the medal popup after the day's reward cannot be checked. I could make the highlight tolerate missing buttons. That would only hide a gap between the test scene and the real one, where these objects are buttons. So I'd rather add the UIButton components in the scene table's RACE_RESULTS_ branch, before the highlight looks at them.

The new test starts a race, presses DownArrow, finishes at 150000 and goes through Paid. It then pins several things. The close button and GOLD are shown, and SILVER is not, so the lower silver medal does not appear alongside the earned one. The close button's UIButton is in the OVER control state. Tapping close leads to the text_congrats_performance popup. Since the medal objects now exist as buttons, I also want to guard the records-panel case, where no medal is earned. After its popup closes, the medal close button must not be shown.